Calling ToString on one of the JSON wrapper model objects throws NotSupportedException, because the overridden properties throw on get. Logging, debuggers and string interpolation break on these wrappers. ToString on a wrapper should return the JSON string it wraps.

Each wrapper class overrides a typed property so that both get and set throw NotSupportedException. The real payload sits in _jsonString and is exposed through GetJson(). The comments say any code reading the lists, the base ToString included, fails on a wrapper. So anything that formats the object blows up: a log call, a debugger display, string interpolation. GetJson() already returns the right text. The simplest fix is an override of ToString in each wrapper that returns _jsonString. I don't want to make the throwing properties tolerant, because that would weaken the guard that stops callers from using typed members on a wrapper.

The same pattern exists across many wrapper classes, so each one needs the override. Each comment that lists ToString among the failing members needs editing, while any mention of Equals or GetHashCode stays in those comments because they still fail. A test should call ToString on a wrapper built from a known string, check that it returns that exact string without throwing, and check that accessing the typed property still throws.